The grid leaks GDI and window resources. Each time its handle is created a Graphics object is left undisposed, and every print preview leaves its dialog and document alive. Separately, the range-hiding method reports success even when no case actually succeeded. Both should be fixed.

When the handle is created, the control calls `this.CreateGraphics()` inline to build a `PaintEventArgs` for `OnBackgroundImageChanged`. That Graphics object is never disposed. The comment says the handler only reads `BackgroundImage`, so the Graphics is only needed for the length of that one call. Wrapping it in a using block is enough; there is no point caching it. The print preview path has the same kind of problem. `ShowDialog()` is modal, so once it returns, both `previewDialog` and `doc` can be disposed before returning true. The return value stays true however the dialog was closed. A try/finally would be sturdier, but the plain sequence after a modal call matches the existing style.

In the range-hiding method, `success` starts as true. Any path through the switch on `ogr.RangeType` that never assigns it therefore reports success. This is probably an unhandled range type, though each case still needs a look. Starting from false means every branch has to state its result explicitly. I need to check that each case, including the row-then-column rollback for block and table ranges, assigns `success`. A test should hide each range type and check the returned value, with a failing column step returning false.